Three things go wrong when refreshing or inserting reports in Word. After a data-only refresh, a control's tag holds just the bookmark name, and the next insert or scan fails on it. Refreshing a chart hits an inline shape that does not exist. A failed refresh deletes the user's existing control. Plain-name tags should be read as bookmark names, OLE charts should refresh without errors, and a failed refresh should leave the control in place.

GetContentControlTag hands ctrl.Tag straight to JsonConvert.DeserializeObject. The data-only refresh of a table writes the bare bookmark name as the tag, which is not JSON, so reading it throws. Any later insert that walks the existing controls then breaks. I plan to check whether the tag can be parsed first and, if not, build a ContentControlTag whose BookmarkName is the raw tag, or "" when the tag is null. The existing null fallback stays as it is. In the chart branch the guard is inverted: the block runs only when InlineShapes.Count is 0, yet it reads InlineShapes[1]. I will return early when there is no shape. I will only activate OLEFormat when ComUtil.HasChart does not return -1, since a shape without a native chart is an MSGraph OLE chart. Native charts should probably not be activated that way.

The catch block around preparing the Word file always calls ctrl.Delete(). That is correct for a control the method just created. When internalProcess is set, though, the control probably came from a refresh, and deleting it destroys the user's content. So I will delete only when internalProcess is false and still rethrow in both cases. A test should tag an inserted grid with its bare bookmark name, insert the same item again, and check that the panel appears, that two controls exist, and that the new control's JSON BookmarkName differs from the first.